In the vision configurator view model, the code that restores a default selection for each residual-current breaker type list (TypeOfRCCB1List, TypeOfRCCB2List, TypeOfRCCB3List) stores a value in a variable whose name starts with "is". That reads like a boolean, but the variable actually holds the currently selected item, or null when nothing is selected. The names should say what the variable contains, so the selection fallback is easy to read and maintain. Behaviour must not change. This is part of a wider naming cleanup across the view models.

In each of the three blocks, the code first takes the first enabled entry of the list as typeToSelect. If one exists, it runs FirstOrDefault(item => item.IsSelected) and stores the result in isTypeOfRCCB1SomeSelected, or the RCCB2 or RCCB3 version. Only a null result leads to setting hadSelectedAndDisabledItem and selecting typeToSelect. The problem is only the name. An "is…SomeSelected" prefix suggests a bool, yet the check is against null, so a reader has to stop and work out what the variable holds.

I'll rename each variable to selectedTypeOfRCCB1, selectedTypeOfRCCB2 and selectedTypeOfRCCB3, which names the item it holds. I could replace the lookup with Any(item => item.IsSelected) and keep a true boolean name. That would also read well, but it changes the expression, and this pass is meant to rename only, like the neighbouring cleanups (s to positionDescription, bellow to belowGroup). So I keep FirstOrDefault and the null check exactly as they are. The three blocks are copies of one another, so all three need the same rename, or the naming ends up inconsistent.

Each variable is local to its own if block, and no other code reads it, so no other changes are needed. No test should change outcome. Tests that cover the fallback should still pass: with nothing selected and an enabled item present, that item becomes selected and hadSelectedAndDisabledItem is set. When a selection already exists, neither of those happens. Beyond that, the build compiling is the main check.